The `store` class keeps its collaborators in fields with short names that say nothing: `ars`, `aru`, `arv`, `art`, `asf`, `asu`. Every call site reads like `this.aru.projectionreduction` or `this.ars.CommonDiagnostics`, so a reader has to look up each field to know whether it is diagnostics, the coordinate-system manager, GNSS settings, folder paths or the application interface. This slows review and invites mistakes. I want these fields to carry names that describe their role, used the same way across every part of the partial class. Behaviour must not change at all.

Right now the storage code reaches its dependencies through fields whose names are unclear. In the projection-reading code alone it goes through `aru` for `projectionreductionType`, `projectionreduction`, `UseSolvarixProjection`, `UseBrimetoGeodeticLibrary`, the `coordinateSystem` and the crs units. It goes through `arv` for `gpspresetselected` and the `Survey_*` selections, through `asf` for `EnforceProjChange`, and through `ars` for every `CommonDiagnostics` call. `art` supplies `GeodataDir`, `MySolvarixDir`, `Backup` and `GetProjectMediaFolder`. Nothing is broken; the problem is that nobody can tell what a line touches without checking the field declarations first.

I'll name each field after what it holds. `ars` becomes `diagnostics`, since all it is used for is logging and diagnostics writes. `aru` becomes `csMgr`, because everything read or written through it is coordinate-system state. `arv` becomes `gnssSettingManager`, because it carries the GNSS calibration session, the preset and the survey system, zone, datum, geoid and CSIB. `art` becomes `folderProvider`, `asf` becomes `iface` because it exposes ProjectName, Stakeout, GisMain and loading updates, and `asu` becomes `lastIndex`. I'm keeping the names of the members on those objects as they are, including odd ones like `crsVerticallUnit` and `gpscalibsession`. Renaming those would reach into other types and turn a local cleanup into an API change.

I could add descriptive properties that wrap the old fields and leave the fields alone. I'd rather not, because that leaves two names for each dependency and the short ones would keep turning up. A straight rename of the fields and every use of them is mechanical, and the compiler will find anything I miss.

Because `store` is partial, the declarations and the constructor assignments live in some other file. Every partial file has to change together: the project-loading code, the backup path builder, the stakeout node handling, the deletion code, the GIS capsule loop and this parsing file. Objects built here have to receive the renamed field as well, such as `DataXmlFileWorker`, `OneFile`, `InfoXmlFileWorker` and `PdnFileWorker`. `nameof(store)` is unaffected. I still need to check whether anything reaches these fields by name through reflection or serialization. If something does, a rename would silently break it. They look like private injected dependencies, so that's probably not the case, but I want to confirm it.

The logic has to stay exactly as it is. `ReadProjection` still returns early for versions below 1018. Reduction is still on for any nonzero type. An unknown projection model still logs and returns before `EnforceProjChange` and the unit copy. A null `BrimetoSettings` still leaves the previous CSIB untouched. `ValidateGeodataFiles` still returns false at the first missing grid file. The GIS read still turns an exception into `FileReadStatusType.Error`. I'm leaving all of that alone.

For tests, the main check is that everything compiles and the existing tests pass without changes. If there's coverage around projection reading, it should pin down three things. A Tgl model with settings writes the survey selections and the CSIB, and enforces the projection change. An unknown model leaves the previous projection and units in place. The Solvarix model clears `gpspresetselected`. Those cases use several of the renamed dependencies together, so a field wired to the wrong thing during the rename would make them fail.